A sales invoice saved with the vtype SalesInvoice (for example through import or the API) does not show up in the sales form's edit list. The same problem probably applies to a purchase invoice saved as PurchaseInvoice in the purchase form's list. Elsewhere these types already count as the same kind of document: what either one took of a parent counts for both. The edit list should follow the same rule. The invoice edit list for Sales should also list SalesInvoice documents, and the reverse should hold as well, with the same pairing for Purchase and PurchaseInvoice. Otherwise users cannot find their saved invoices to open or edit them.

The invoice edit list, EditList_Invoice, is built by EditListText over tr_invoice with the alias "i". Its filter on the document type is probably the exact match "i.vtype = @2", since that is the text I plan to replace. A document saved as SalesInvoice has a vtype that differs from the one the sales form asks for, so it never matches. The link queries already handle this pairing in LinkVtype. That function builds an "in" test from the given parameter and a CASE expression that maps Sales and SalesInvoice to each other and Purchase and PurchaseInvoice to each other. Every other type falls through to itself.

LinkVtype hard-codes the alias "l". Rather than copy the CASE logic, I will give it an alias parameter that defaults to "l", so existing callers keep their output unchanged. I will then substitute LinkVtype("@2", "i") for the "i.vtype = @2" text in the EditList_Invoice query. This only works if the string returned by EditListText actually contains that exact text, and I still need to check that. If it does not, Replace silently does nothing. The POS invoice list is built from the same helper, but POS has no paired type, so I am leaving it alone. I also need to check whether other lists filter tr_invoice by an exact vtype and hit the same problem.

For other types, the "else p" branch makes the test equivalent to plain equality, so nothing else changes for them. The test should save a SalesInvoice, call List_Document for FormInvoiceSales with today's date and the default location, and assert that the row is present and still carries vtype SalesInvoice. The existing ITC-reversal test's listing call can move into a shared helper for this.